Every time the password dialog opens, a new dialog object is created and then simply dropped. This happens both when a user tries to unlock the normal MIDI message tab and when they change the password. Modal forms are not cleaned up automatically after they are shown, so each opening keeps window resources alive until the garbage collector gets to them. The dialog should be released as soon as the user finishes with it, and what the user sees and does must stay exactly the same.

Two handlers create a PassForm, call set_corr_pass(Password), and call ShowDialog(this). The first one unlocks tab_cf_midimsg_normal. On OK it enables the tab and makes visible only the child controls that are still Enabled, so the other controller's panel stays hidden. On any other result it switches back to tab_cf_midimsg_expert. The second handler changes the password and, on OK, passes pf.get_new_pass() to set_password. Neither handler ever disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until finalization.

My fix is to wrap each PassForm in a using block and keep all the existing logic inside it. One alternative is an explicit Dispose call at the end of each handler, but that would be skipped if set_password or the control loop threw. Another is to keep one PassForm as a field and reuse it, but the two uses need different PassFormType values, and reuse would probably carry state from one opening into the next. A using block covers the exception paths and keeps each dialog short-lived.

The one ordering risk is that get_new_pass() must run before disposal. It does, because the call stays inside the block. I should check whether get_new_pass reads a control's Text or a stored field. Either way it works before Dispose. A test should confirm that cancelling the unlock still selects the expert tab, that OK still reveals only the enabled controls, and that a changed password is stored. If practical, it should also check that the form's IsDisposed is true after each handler returns.